The table model definitions under Model_1801000 give index types through the SqlIndexTypes enum. We want them to carry the plain SQL Server index type codes instead, so the models no longer depend on that enum. Clustered and nonclustered indexes must still be told apart correctly.

Each table model, such as the one declaring IX_0 and PK_CTA40, sets IndexType to SqlIndexTypes.NonClustered or SqlIndexTypes.Clustered. SQL Server's sys.indexes reports the index type as a small integer: 1 for clustered and 2 for nonclustered. So I can write IndexType = 1 for the clustered primary key and 2 for the unique nonclustered IX_0. The enum then no longer sits between the model and the value the live database returns.

An alternative would be to keep the enum and cast it wherever it is compared. But these model files are many and uniform, so writing the literal directly keeps them self-contained. The main risk is mapping a value wrongly. Every Clustered has to become 1 and every NonClustered 2, and nothing else may change: not IsUnique, not IsPrimaryKey, not column order. The sibling table files (CTA36, CTA38, CTA41, CTA42 and the others) need the same treatment. The code that compares ModelIndex.IndexType with the database still needs a look to confirm it expects these raw codes. A test should check that PK_CTA40 reports type 1 and IX_0 reports type 2 against a matching schema, with no index reported as different.